The brains node code no longer builds. The parts that act as a person of the world's mind still compare their output kind against a pin kind that does not resolve, and the host-node pin list uses a declaration form the compiler rejects. We want the file to compile again without changing behaviour. A part that gives nothing back should still get no output pin and should still write no value when there is no NPC. Until this is fixed, no graph that uses these brain parts can be built or run.

Today two places check whether a part returns anything by comparing `part.Gives` against `PinKind.Stock`. One is where the node's pins are made in the kit. The other is the early return that writes `Value.Empty(p.Gives)` when there is no NPC. That member probably no longer exists on `PinKind`, since the canvas fallback in another file moves from `PinKind.Data` to `PinKind.Any`. What the code really means by "Stock" is "the part left Gives unset". So I will compare against `default(PinKind)`. That states the intent directly and does not depend on what the zero member is called. I will also update the comment where the pins are made to say "the default kind" rather than naming Stock.

The catch is that this only holds if the zero value of `PinKind` is a "nothing" kind. If Bool or Int were the first member, every part that gives that kind would quietly lose its output pin. It would also never write its empty value on the no-NPC path. I still need to check the enum's order and confirm that no part sets `Gives` to its zero member on purpose. Picking some other named member such as `Any` as the sentinel would be worse, because Any is a real kind a part could give.

The host-node builder writes `var outs = ..., ins = ...`. C# does not allow implicitly typed variables with multiple declarators, so I will type it as `List<PinDef>` and keep both lists in one statement. A test should build the kit and check three things. A part with no Gives gets no output pin. A part giving Float gets one. On the no-NPC path, pin 0 is set only for parts that have an output.